Combining chip runs compares only the second run against the first. As soon as that run matches on reagent mix names or on sample annotation, the remaining runs are never compared. A third run whose mix is named differently and whose samples also differ therefore gets combined silently. Every run should be checked against the first, and any run that matches on neither side should make the combination fail with both the reagent and the sample error.

In the consistency loop of the data model, each run is compared to the first by reagent mix names. If that leaves `szError` empty, `annotationMatchType` is set to `Reagent` and a `break` leaves the loop. Otherwise the sample annotation is tried, and on success `Sample` is set and the loop is left the same way. Those `break`s end the whole loop on the first success, so with three or more runs only the second is ever checked. The fix is to drop both `break`s so that every run is visited. Once the sample branch no longer exits, the line that joins `szErrorOfReagent` and the sample error would run after a successful sample match too and put an error back. So that joining has to move into an else that runs only when the sample match also fails. I still need to confirm how the loop handles a non-empty `szError` on one run, so that a later run that matches cannot wipe out an earlier failure.

Some cases are still open. If one run matches by reagents and a later one only by samples, `annotationMatchType` is probably left holding whichever was set last, and I should check whether the combining code copes with that. The test builds three runs that share detectors and have distinct sample names. The first two mixes are named "Mix A" and the third "Mix B". The test pins that `CreateCombinedChipRun` returns null and that the error is exactly "Inconsistant Reagent Mix Names. Inconsistant Sample Annotation."